When a discounted line item is split into a product part and a fixed 115 TL service part, the split uses the list unit price and ignores the discount. Lines whose discounted price is 115 TL or less still get split, and the split amounts don't add up to what the customer actually pays. The split should be based on the discounted unit price.

Right now the split decision and the remainder both come from src.DovBirimFiyat, the undiscounted foreign-currency unit price. It gets converted with aktifKur and rounded to 2 places, then compared against 115m. The remaining unit price is DovBirimFiyat minus serviceUnitPrice. A discount lives in the line total (DovGenelTutar) but not in the unit price, so both checks run on the wrong figure. A line discounted below 115 TL is still split, and the product part is too large. I'll derive a discounted unit price as DovGenelTutar / Miktar and use it for both the threshold comparison and the remainder. The alternative is to subtract the discount from DovBirimFiyat, but that depends on knowing which discount fields make up the total. The total already reflects them, so dividing it is simpler.

Edge case: Miktar of zero would throw on division. That probably needs a guard or a check that upstream lines always carry a positive quantity. I also need to confirm that DovGenelTutar is net of discount and that the existing 8-place "nothing left for service" fallback still behaves correctly. Tests should cover three things: a discounted line whose list price exceeds 115 TL but whose discounted price doesn't, which should stay whole; a discounted line above the threshold, where the remainder comes from the discounted price; and an undiscounted line, which should split the same as before.